When the scissors item is used, the tapped row is not cut from end to end. Each blade starts from the cell after its starting point, and the current starting cells miss part of the row. The cut effect should also play at the tapped cell. Players expect the scissors to clear the whole row.

Right now the scissors case spawns a left blade on the tapped cell and a right blade one cell to its right. Each blade cuts from the cell after its start, so the tapped cell itself is skipped. Swapping the start cells fixes that: the left blade starts right of the tap and the right blade starts on it. For the effect, each blade needs its FxName and FxOrigin set. But the generic Setup pops or creates the bomb, clears IsCompleted, and then calls its public Setup through reflection, and that call starts the bomb at once. Anything set after Spawn returns is too late.

I could add fx parameters to the bomb's own Setup, but the reflection matches on parameter count, and every other caller would have to change. Instead I am adding a Spawn overload that takes a prepare callback, which Setup runs after the IsCompleted reset and before the reflective call. The old params-only Setup just forwards null. Because bombs are pooled, a reused bomb may still hold an old FxName. I still need to check whether Cleanup clears it for bombs spawned without prepare.

The test should use the scissors on a row and assert that every tile in it is destroyed by a ScissorsStraightBomb, apart from bombs that have not been set off. Their cells should match the row in order, and the server count of scissors should drop to zero.